Online sales documents have no place to keep the end customer's details: name, three address lines, city, state, PIN, phone and e-mail. These details cannot be saved with a bill or shown again when the bill is reopened. Secondary stock movements also cannot be recorded. These are serial-tracked quantities passed on to a party or sub-party, with up to five IMEI numbers per row. Staff need to store and see both kinds of data alongside the bill, in the same way the consumer-finance details already are, so that delivery and downstream stock can be followed up.

The sub-query tables hold one formatted SQL string per sub-type. On the read side, DisplayEtBajajFin fetches the consumer-finance row for a bill by VID. On the write side, the last entry is the MstProcessRate insert. That insert uses CAST(NULLIF('{n}', '') AS uniqueidentifier) so that a blank key is stored as NULL. Nothing in either table covers the end-customer record or the secondary stock rows. The document extra-info display and save paths, and the secondary sales save, therefore have no query to look up for them.

For the display I want a single query that also returns the state's name, so the screen does not need a second lookup. I will select from EtOnlineCustomerInfo and left join MstState on StateID, aliasing its Name as StateName. A left join, rather than an inner join, still returns the customer row when no state was chosen. For the save I will delete by VID and then insert, both in one command string. That gives replace semantics and at most one customer row per document. The alternative is an update with a fallback insert, which needs an existence check the other entries here do not use. Text values get the N prefix so non-Latin names and addresses survive. StateID goes through the same NULLIF cast as the other keys, so an empty state is stored as NULL instead of failing the conversion.

The secondary stock entry is a plain insert of one row. The caller supplies the row ID. Branch, division, document, party, sub-party, item and sub-item all use the NULLIF uniqueidentifier cast, and VDate uses the datetime version. VType, RITag and Qty go in unquoted as numbers, so the caller must always pass a value for them. RITag is worked out by the save from the party type. The five IMEI slots are N-quoted text and may be empty strings. Because this is insert-only, resaving a document would add duplicate rows unless the caller clears the earlier rows first. I need to check how SaveSecondarySales handles that.

Text values are formatted straight into the string. I should confirm that the callers double apostrophes the same way they do for the other queries here, because a customer name such as O'Brien would otherwise break the statement. The sub-type members DisplayEtOnlineCustomerInfo, SaveEtOnlineCustomerInfo and SaveEtSecondaryStock probably already exist in the enums, and the two tables' columns must match these lists. Both still need a look.

A test should save customer info twice for one VID and find exactly one row holding the second set of values. It should read that row back with StateName filled in, and also check that a blank state gives NULL with the row still returned. For secondary stock, a test should insert a row with blank sub-party and sub-item and check they are NULL, that Qty and RITag are stored as numbers, and that all five IMEI values end up in the right columns.